The add-on download and purchase code needs several user-facing texts that the general strings resource does not provide. These are the "received of total" progress status, a notice that a download is waiting because others are running, a note that an add-on is already downloading or installed, a missing vehicle database warning, and a content-version read failure. Without them the code cannot build or show these messages.

The download class formats its status text with Resources.General.Strings.AddOn_Download_StatusFormatString, using two arguments: the formatted bytes received and the formatted total. The purchase service now runs downloads through a queue with a concurrency limit and needs messages for its new outcomes. The general resources class has none of these entries today. I am adding them to this class rather than to some other strings class because the callers now name Resources.General.Strings. Each entry follows the existing pattern here: a static property whose getter returns a literal. I place each one alphabetically among its neighbours.

The placeholders need care. AddOn_Download_StatusFormatString must take exactly {0} and {1}. ProductAlreadyDownloadingOrPurchased takes a single {0} for the add-on. NoDatabaseProblem, NumberOfConcurrentDownloadsExceeded and RetrieveContentVersionFailedMessage take no arguments. The concurrency message says "Two add-ons", so I still need to check that MaxNumberOfConcurrentDownloads really is 2. If it is not, the text will mislead users. A test should format the status string with two values and the already-downloading string with one, and confirm each property returns non-empty text.